The product-kind screens load the wrong data. The full list and the lookup of a single kind by code both call the product info procedure, not the product-kind one. The grid therefore shows product rows, and a code lookup may fail to find PRODUCTKIND_CD or may return default fields. Both should read from the product-kind source.

Both calls in this file pass Net_Define.Net_GetProduct_Info to Net_Procedur.Instance.execute with mode "1". One is the list load, which shows the wait form and gives an empty filter. The other builds a filter "PTK.PRODUCTKIND_CD = '…'" from the escaped code and then reads Rows[0]["PRODUCTKIND_CD"]. That filter and that column name the product-kind table. Sent to the product procedure, the filter probably errors or matches nothing, so the info object keeps its default fields. The fix is to pass Net_GetProductKind_Info to both calls. The DB target, mode and filter text stay as they are.

Other files have the same kind of wrong constant. A customer setter is used where the account-list getter belongs, and a product-standard getter is used for save calls, which should go to the setter. I am fixing those alongside this one.

A test should check two things. Loading the list fills the view with product-kind rows, not product rows. Looking up an existing kind code returns its PRODUCTKIND_CD, and a missing code still returns the default object. The save paths of this screen probably need the same check.